WAV files whose fmt chunk carries extension bytes (a chunk size above 16 with a cbSize field and extra data) are not read correctly. The extension bytes come from the wrong position. Such files should load with the right channel count, sample rate and sample count.

When the fmt chunk has an extension, the parser allocates mExtended with mExtendedSize bytes and fills it with Array.Copy starting at 8 + offset. It then advances offset by mExtendedSize. At that point offset probably already points at the first extension byte, so the extra 8 skips past the real extension data. The copy then reads bytes from whatever follows. When the extension sits near the end of the buffer, it can run past the buffer's end and throw. The fix is to copy from offset itself. I leave the offset += mExtendedSize advance alone, because it already matches the corrected start position.

For the test, I take a plain 16-bit mono 8000 Hz PCM file with 4 samples and rebuild it by hand. I set the fmt chunk size to 20, then add a cbSize of 2 and two zero extension bytes before the data chunk, and I patch the RIFF size to match. The test should pin down that ReadFile returns true and that channel, sampleRate and sampleNum come back as 1, 8000 and 4. Together these show that the extension is consumed exactly and that the data chunk is still found after it.